The direct-access connection code and the admin recovery code are generated and normalized by two separate copies of the same logic, each with its own alphabet. They should share one implementation so the two codes cannot drift apart in format or matching rules.

Today the recovery class builds a 20-character code from its 32-character alphabet in groups of four. It also normalizes input by keeping only letters and digits and upper-casing them. HubDirectAccess repeats all of this: its own CodeAlphabet, a 12-character generator and its own Normalize. The only real difference is the length, so I can give NewCode a length parameter that defaults to 20. Existing callers keep the 100-bit code, and the hub calls NewCode(12). I'll also make Normalize internal so the hub's bearer check can use it.

I still need to confirm that Alphabet matches the hub's old characters, so new connection codes look the same as before. Codes already stored keep matching because the normalization rule is unchanged. The shared Normalize also accepts null, which the hub's copy did not. A length that is not a multiple of four would leave a short last group; 12 and 20 both divide evenly. Tests should pin that NewCode(12) gives three dash-joined groups of four from the alphabet. They should also pin that the hub accepts a presented code in lower case, without dashes, or with a "Bearer " prefix.